The PDF report code in the process layer carries many using directives for namespaces it no longer touches. These include PDF4NET charts, text, TOC and font management, and C1.Win.Chart. The clutter hides the real dependencies and gets in the way of a library upgrade. The imports should be trimmed so that each file names only what it uses.

This file imports O2S.Components.PDF4NET.FontManagement, Graphics.Shapes.Charts, Graphics.Shapes.Charts.Axis, Graphics.Text, TOC and C1.Win.Chart. As far as I can tell the code builds charts through C1.Win.C1Chart and draws through the PDF4NET Graphics and Shapes namespaces, so these extra imports look unused. Leftover imports like these probably break the build once the PDF4NET version moves and those namespaces disappear or get renamed. I will drop them and keep the base PDF4NET namespace, Graphics, Graphics.Shapes, C1.Win.C1Chart and the PDF4NET alias.

The same cleanup runs across the sibling report files. Where removing imports makes a name ambiguous or unresolved, I qualify it instead, as with PDFDocument in the base class. The main risk is an extension method or type that quietly resolves through one of the dropped namespaces, so the check is a clean compile. Generated reports should come out unchanged.